The UI launch code names its ProcessStartInfo variable `process`, right beside `exeProcess`, the actual Process. Readers easily mix up the configuration object with the running process. Rename it so the two are clearly different, matching the sibling launch code in the same module.

Right now the launch block builds a ProcessStartInfo and stores it in a local called `process`. It then passes that to Process.Start and wraps the resulting `exeProcess` in a using block. The block polls until the UI process exits and treats exit code 1 as success. Having `process` hold the start settings while `exeProcess` holds the real process is misleading. Someone scanning the polling loop could assume `process` is the live handle. I'm renaming the local to `startInfo`, which says what it holds, and updating the single Process.Start call that uses it. The parallel launch code in the other file of this namespace gets the same rename, so both read alike.

This is a pure rename. The initializer contents, `continueExceptionValue`, the polling, and the exit-code handling all stay untouched. That means behaviour cannot shift, and no test needs to change. The one thing worth checking is that nothing else in the method still refers to the old `process` name. The build would flag that anyway.